The treasure drag object in the test scene is registered under the name "TreasureFound", but the game expects "Treasure". The scene setup and the quest test should both use "Treasure", so the test checks the value the game actually uses when the treasure is found.

The scene builder registers the treasure's CustomUserInputDragInteractiveObject with "_name" set to "TreasureFound". The quest test drags Treasure and Nest, enters ExitToCave, waits, and then asserts that PlayerPrefs.GetInt("TreasureFound") is 1. The name set on the drag object probably decides which PlayerPrefs key is written when the drag completes. So the test passes only because the setup and the assertion agree on a name the rest of the game probably doesn't use. Before renaming, I still need to confirm that "Treasure" is the key the game code reads.

I'll rename the object to "Treasure" in the scene setup and change the assertion to read PlayerPrefs "Treasure". I'm not adding a fallback for the old key, because the two values have to stay in lockstep. If only one side changed, GetInt would return its default of 0 and the test would fail. That failure is what the test should pin down: after the drag sequence the key is exactly 1, and the lantern assertion after it stays as it is.